The end-to-end tests confirm that tapping Print hands the spooler something starting with "%PDF", and nothing more. They can't catch a printed invoice with the wrong totals or the wrong order on it. The spooler stub is also copied into more than one test class. The tests need to read the text of the printed PDF, so that totals and order numbers on pre-delivery and delivery invoices can be checked.

Today the loading tests and the delivery tests each set up their own print spooler. Each writes a small lp shell script into a folder under the app folder, puts that folder at the front of PATH, taps Print, polls for up to 100 tries of 200 ms for the copied file, and restores PATH in a finally block. Both only look at the raw bytes, so a PDF with wrong quantities would still pass. I want one helper on the app fixture that does the spooler setup once and returns the text. Raw file text would not work here, because PDF content streams are probably compressed. So I parse the file with PdfPig and join the text of every page.

The helper deletes any earlier printed.pdf before tapping. Without that, a second print in the same test could return the old file straight away, before the wait loop runs. It also uses one "spool" folder under the fixture's Folder. PATH is process-wide, but parallel runs are already disabled for the assembly, so this is fine. The old Print helper and the inline block both go away, and callers assert on content instead, such as an order number, a total of 15.00 after signing, and 139.64 on a pre-delivery invoice. The tests should pin down that the printed text matches the data.